The app-jobs test class repeats checks that other suites already make, or that belong in other suites. The tutorial's opening state has its own test there, though a new game already starts the same way in the start tests. Restore purchases is tested in the shop tests, apart from the settings flow it runs in. The checks should each sit once, where they fit, so each job is clearly covered without duplicate starts.

AppJobsTests has its own fact, ANewGamePointsAtTheFirstMachineWithTheMenuHidden. It starts a game and asserts that the TutorialFinger is under SpawnMachine[1] and not under SpawnMachine[2], that UpgradePanelButton and MultipleUpgradeButton are absent, and that TutorialStage is 1. StartTests already boots a new game outside the EU, so those asserts can move onto its end and this fact can go. The settings test here taps through the panel but only checks that a restore-failure line starts with "Restore purchases failed. Not supported on this platform". Meanwhile ShopTests has a separate fact, RestorePurchasesAsksTheStoreOnAppleOnlyAndEndsLoading, which duplicates the tap.

I fold the restore check into the settings walk. It asserts the full message ending "Current = Android" and that Contexts.app.isAsyncLoading is false afterwards, because loading must end even when the store is never asked. The shop fact gets deleted. The header comment becomes "settings (with job 27, restore purchases)", and the shop summary drops to jobs 22-26. The offer-once-a-day theory moves the same way into the session test in ServicesJobsTests. The exact Android string pins the platform branch, and the loading flag pins the cleanup.